The local variable holding the first two digits of a Swiss clearing number is named postFinanceClearingNumber, though it holds any number's prefix, not a PostFinance number. This misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Inside the branch for all-digit clearing numbers, the code takes theClearingNumber.Substring(0, 2) and stores it as postFinanceClearingNumber. It then compares that value to "07" and "08" to decide whether the number is a PostFinance one. The name assumes the answer before the test is made, so a reader may think the value is already known to be PostFinance. I am renaming it firstTwoDigits, which describes the value itself. The comparison then reads as the check it is. This fits the wider cleanup of unclear local names such as tmp and bankClearingTujde.

This is a rename only. The substring, the comparison and the existing comment about short 07/08 numbers throwing from Substring(2, 5) stay as they are. I am not fixing that exception here. Existing tests for 07/08 and other prefixes should pass unchanged. I still need to search for any other uses of the old name in this method.